The graph tests in this file carry a small hand-written iterator whose only job is to walk a curve's points by index, so that the X and Y values can be compared with the expected dates and counts. It is extra test plumbing that hides how the points are really stored. I want the assertions to read the curve's point list directly, with the same expectations still checked.

Today the updateGraph test reads each curve through a static helper, points(CurveItem), which loops from 0 to curve.Points.Count and yields curve.Points[i]. The assertions then take X and Y from that sequence. They check the two days from 2025-03-04 and 2025-03-05 with counts 1.0 and 2.0 when comboBox2.SelectedIndex is 2, and the single 2025-01-01 day when it is -1. The helper exists only because the points are reached through the curve's general point interface. The list behind them is probably a PointPairList, which can already be enumerated with LINQ.

I will cast curves[iface.interfaceName].Points to PointPairList right in each assertion and call Select on it, and delete the helper. I prefer this to keeping the helper or moving it elsewhere because it is one line of indirection used in three places. The cast also pins down that updateGraph fills the curve with a PointPairList: if that ever changes, the test fails loudly and does not just iterate whatever is there. The expected values, the epoch subtraction and the combo-box steps stay exactly as they are. I will then check that nothing else in the test project still calls points(...). The year lookup in the log reader is being reworked to use a single TryGetValue at the same time. The test should go on passing unchanged against it.